Withdraw the crafting training's start after the free chest. The second boss race should no longer add that training when the player leaves the garage, and the crafting training's completion and teardown should go back to their plain form, without the workarounds that start path needed.

Today the crafting training's completion runs through LanteTra.Application.ExecuteAfterUpdate, because Remove closes the resource window while that window is still counting the craft. Its teardown also null-guards currentResoutceWindow and garageEnv. The comment explains why: the quest could go before its tree and window came, on a restart or when another profile loads. Both workarounds exist only for the path where FirstBoss_2 adds the training from EnvironmentStateChanged, outside the garage. That path is going away, along with the slash path lookup in Element's indexer and the end-to-end crafting test that relied on it. So I am calling Complite directly and dropping the null-conditionals, rather than keeping dead defensive code.

The risk is any other route that removes the quest before its window or garage environment exists, such as a profile load or a restart. I still need to check that. Calling Complite synchronously also closes the resource window inside its own counting, which I must confirm is harmless once the training starts only in the garage. The tuning tests change as well: the upgrade data now links the exhaust to the intake. The tests should pin that installing an upgrade for its price works, and that the second upgrade opens only after the first is installed.